In the deck builder, delete mode does nothing useful. Pressing a deck's button or its delete control while delete mode is on doesn't remove the deck. Players should be able to delete a deck there. That means removing it from their decks, the saved file and the server, along with its row and button.

Right now DeckButton's only handler is OnButtonPressed, and it always forwards to DeckBuilderScene.Singleton.SelectDeck(this). The deleteButtton object exists, but no handler on DeckButton acts on it. So in delete mode a click still just opens the deck. I'll add an OnDeleteButtonPressed handler that checks DeckBuilderSceneManager.singleton.isDeleteModeOn. When delete mode is on, it calls a new DeckBuilderScene.DeleteDeck(deck). DeckInfo.ClickOnSelectDeckButton needs the same check, so clicking the deck itself also deletes it in that mode. The deletion logic belongs in the scene, not the button. The scene can remove the deck through the manager, reload the list rows, destroy the button, and reset currentDeckButton if that deck was open.

Destroying the button leaves a stale entry in the keyboard navigation. So DeckButton will keep a navigatable reference, filled from what NewDecksInputNaviagtorController.AddDeck returns, and the scene will hand it to RemoveDeck. That probably means AddDeck has to return the entry it creates, which still needs a look. A test should check two things. In delete mode a deck disappears from playerDecks, along with its button and navigator entry. With delete mode off, nothing is deleted.